The practice schema code no longer builds against the single custom field type enumeration. Several places still use member names from an older enumeration, such as a staff reference type, PopUpList, Checkbox and Numeric. I want every use to point at the one enumeration in the Enumerations namespace. Staff-backed custom fields must keep their integer column type and their Staff join, so that custom values still load and display as before.

In this table module, custom field types map to CLR column types. GroupingReference and the staff reference type both map to int. The reference-field block adds a left join on Staff, keyed by custom_value__staff_KEY with alias "S", or on Custom_Grouping, and a HashSet keeps each join from being added twice. The staff case uses a name that the enumeration in Enumerations does not have. Its staff-backed member is StaffList, value 6. I'm mapping to StaffList rather than adding an alias member, because two names for one stored value would invite the same drift again. The sibling files need the same switch: PopUpList becomes List, Checkbox becomes CheckBox, and Numeric becomes Number. The stale CustomValues usings also go.

While I'm in here, I'm changing the two null guards, on rowKeyField and on JoinExpression, to use `is null`. Elsewhere == on fields builds query expressions, as in `Fields.RowKey == clientKey`. So `== null` on these types probably builds an expression instead of doing a plain reference check. Tests should pin three things. A StaffList field reports int as its column type. A visible StaffList field adds the Staff join exactly once. A null rowKeyField throws ArgumentNullException. It is also worth checking that a null JoinExpression returns the expression unchanged.